In HO_BoulderPile, the loop that searches for a free spot to place the boulder pile counts its attempts in a variable named `checkpointCount`. That name implies checkpoints, which have nothing to do with spawning. It should be named for what it counts, to match how the spawn-retry counters are named in PlanetoidSetup.

The positioning code in HO_BoulderPile gets a `PlanetoidSetup` and takes a point from `SpawnPoint()`. While `CheckSpawnPointAvailability(spawnPoint, false, false, false, 2)` fails and the counter is below `spawnCheckLimit`, it draws a new point and increments the counter. After the loop it checks availability once more before placing the pile. The logic is fine, but the counter is named `checkpointCount`, which suggests something unrelated.

PlanetoidSetup's tower spawning uses a field that was confusingly named `spawnCheckLimit` even though it counts attempts. That field is being renamed to `spawnChecks`, with the limit written as a literal 100. I'll use the same name, `spawnChecks`, for the local here so the same kind of retry reads the same way in both places. The limit keeps its existing name, `spawnCheckLimit`.

This is a pure rename. The same condition and the same increment are used, so behaviour is unchanged. No test is needed beyond checking that it compiles and that the pile still spawns.